The activation runtime module no longer builds. Two places check a server reply's authority decision against a client-side authority enumeration and value that no longer match the type `AuthorityDecision.Kind` now carries. The checks are in the activation reply handler and the saved-activation refresh path. Both need to compare against the enumeration the decision actually exposes, so the project compiles again. Behaviour must not change: a reply should be saved or applied under the same conditions as before.

Two conditions in this module compare `AuthorityDecision.Kind` with `SilaClientLicenseAuthorityKind.Apply`. The first is in the reply handler that returns `intent` and sets `result.Status`. The second guards `SaveModernLicenseStateLegacy` after `activationService.TryRefresh`. The authority kind now appears to be typed as `SilaLicenseAuthorityKind`, and its member for this outcome is `Active`. The old comparison therefore probably fails to compile, or at best compares unrelated enums. Nearby work suggests the same kind of alignment is under way elsewhere: a parameterless `ObjectSchema` overload, optional download parameters, and `RequireSilaOnline` becoming `RequireVelratoOnline`.

The narrowest fix is to point both comparisons at `SilaLicenseAuthorityKind.Active`. I'm not adding a conversion or a shim between the two enums, because that would leave two names for one idea. The rest of each condition stays exactly as it is: the null check, `IsSuccessful` and `IsTrustworthyActiveSnapshot`. The comment above the first check says all four conditions must hold, and that stays true. I'm changing which constant the fourth condition names, not whether it is required. The handler keeps the negated form and the refresh keeps the positive form.

I still need to confirm that `Active` has the same meaning the old `Apply` value had. If it differs, these checks would quietly accept or reject different replies. I also need to search the project for any other reference to the old enumeration. A test should confirm the module compiles. It should also confirm that a reply with any other authority kind still leaves the saved state untouched on both paths.